Some callers cannot reach what they need from the transform component. They look up its type id under a second name and want to read the shown object's horizontal and vertical scale. Horizontal scale is negative when the object is flipped. Without this, those callers do not compile.

TransformDataComponent2 keeps its view as myView and exposes TypeId, position and Z. It has no way to read the view's scale, and it offers no second name for the type id. Other component classes in the same set gain a twin static that equals TypeId, so this one should follow that pattern. I add a static int dto set from TypeId, so both names resolve to the same id. I also add two accessors, E and e. They return myView.transform.localScale.x and .y. The short names are unclear, but I match what the callers probably expect.

The edge case is a missing view. Before the view is set, myView can be null, so both accessors fall back to 1f instead of throwing. I read localScale rather than a world-space scale, because the flip shows up as a negative x there.

A test should check these cases. With no view, both accessors return 1. With a view scaled to (-2, 3), they return -2 and 3. The twin static should equal TypeId.